Customers filling in the job and customer forms are rejected when they leave Address Line 2 blank, even though that line is meant to be optional. Phone numbers written with the usual separators, such as "(555) 123-4567", are also refused as too long, even though the format check accepts them. Line 2 should be truly optional, and all phone formats that the format check accepts should pass.

In the CreateJob validator, StreetLine2 carries NotEmpty ahead of its MaximumLength(20) rule, so a blank second address line fails even though the command marks only Address Line 1 as Required. Dropping NotEmpty leaves only the length cap. FluentValidation's MaximumLength should let null and empty values pass, which is worth confirming in a test. On PhoneNumber, the Matches pattern accepts ten digits with optional parentheses and separators, up to 14 characters in a case like "(555) 123-4567". But MaximumLength(10) stops every form except bare digits. I could tighten the regex to digits only, but that throws away formats the pattern was plainly written to allow. So I raise the cap to 14 and keep the pattern and messages unchanged.

The same mismatch shows up across the customer validators. CreateCustomer caps the phone at 12 and UpdateCustomer caps it at 10. Both require StreetLine2, and UpdateCustomerCommand also puts [Required] on StreetLine2. I align all of them on 14 and an optional line 2, and I update the comments that describe the old behaviour. Tests should check that a null or empty StreetLine2 passes and that 21 characters fail. For the phone, "(555) 123-4567", "555-123-4567" and "5551234567" should pass, while malformed inputs such as "555123456" should still fail with the "not Valid" message.